A few spots in the process list code are noisier than they need to be. The CPU usage calculation wraps the processor count in an explicit conversion to double, even though the expression is already floating point. The two kill actions, for the selected row and for the checked rows, store the process in a throwaway local just to call Kill on it. Tidy these up so they are easier to read, without changing behaviour.

The CPU percentage divides the processor-time delta in TotalMilliseconds, a double, by the wall-time delta in TotalMilliseconds, also a double, and then divides by Environment.ProcessorCount. Because the left operand is already a double, dividing by the int count promotes it to double anyway. So the Convert.ToDouble call adds nothing, and dropping it keeps the same value. A zero time gap still ends up as NaN or infinity just as before, and the existing NaN check goes on mapping the NaN case to 0. The comment above the line already explains the formula, so it can stay as it is.

In killSelectedMenu_Click and in the checked-items handler, the code assigns Process.GetProcessById(...) to a local `proc` only to call Kill() on it. Chaining the call directly reads better and changes nothing. Exceptions such as an already-exited process, an invalid PID or access denied still land in the same empty catch blocks, and the ForceKill branch stays as it is. I am deliberately not disposing the Process objects here, because that would be a behavioural change beyond this cleanup. Nothing else has to change. The thing worth confirming is that the CPU percentage for a known process comes out the same as before, and that both kill menu items still end their target processes.